Right-clicking in the part editor's viewport brings up no menu of its actions. The camera views, viewport add/delete, clipboard actions and origin reset should appear in a context menu at the pointer on a right click, and not open by themselves on an ordinary click.

This setup code builds placeholders for the editor's UI. It attaches Preference_General to the preferences window, but it leaves the viewport's SBPopupListRoot unconfigured. Because that component has no subitems and no menu item prefab, a right click has nothing to list. The entries must match what Viewport's OnPopUpMenuItemWithHistorySelected handles: Front, Back, Left, Right, Top, Bottom, Add Viewport, Delete Viewport, Copy, Cut, Paste, Delete and Reset origin. I still need to check those strings against the handler, because a spelling mismatch would quietly do nothing.

I'll put the configuration in its own small static helper and call it at the end of the existing setup, right after the preferences window. I'll set openOn to Manual so that an ordinary click on the viewport does not open the list. The brick control is probably what shows the list on a right click, and Position.Mouse places it at the pointer. This code assumes the viewport GameObject already carries an SBPopupListRoot, and I should confirm that. A test should check that a right click opens the menu at the pointer, that a left click does not, and that each item reaches the handler.